The Ready and NA sending-status updates for billing transactions each get their ids through a different id selector, GetTransactionIdB and GetTransactionIdC. Both should use the one standard transaction-id selector. Otherwise the update and its reversal could act on different id lists.

Right now the code marking transactions Ready calls Service.UpdateSendingStatus with Transactions.Select(DelegateCache.Instance.GetTransactionIdB). The reverse path, which sets NA, uses GetTransactionIdC. The comment on the NA path says it reverses the Ready update "on the same kind of id list". With two variant selectors, though, nothing in this file makes sure they return the same id. The B/C names are unclear, and any drift between them breaks the pairing. I am pointing both calls at DelegateCache.Instance.GetTransactionId. I am not adding a new local helper, because the related billing code also routes its selectors through DelegateCache.Instance.

Behaviour otherwise stays the same. An empty Transactions list still makes the call with no ids, and the status values are unchanged. I still need to check whether GetTransactionIdB or GetTransactionIdC are used anywhere else before removing them. A test should show that setting Ready and then NA on the same transactions sends identical id lists, including when the list is empty.